The GUI host's service registration has fallen out of step with the rest of the updater. It still uses the old translation and product-storage database setup, an old translator type and outdated WebApiClient option names, so it no longer matches what the Core and Service projects provide. The tray icon is also wired wrong. Choosing exit from the tray starts an update check instead of shutting down. Clicking a tray notification only silences notifications instead of opening the manager window. I want the registrations to match the current APIs, and I want the tray exit and notification-click actions to do what users expect.

This extension class builds the GUI host's container. The translation DbContext options come from FileLockResilientDbContextExtensions.ConfigureFileLockResilientDbContext. The product-storage context calls options.ConfigureProductStorageDbContext(). ITranslator is a SQLiteTranslator, and the named "server" HttpClient reads InboundBaseUri, InboundApiKey and ConnectTimeoutSeconds from WebApiClientOptions. The options class now exposes BaseUrl, TimeoutSeconds and an ApiKey string that defaults to empty. Its new constants are HttpClientServerName, HttpClientDownloadName and ApiKeyHeaderName ("X-Api-Key"). So the old property names here simply no longer exist.

For the database contexts, I want the runtime registration to use the same configuration as the design-time factories. Both CoreTranslationDbContextFactory and ProductStorageDbContextFactory are already instantiated in this method for the factory delegates. I can route AddDbContext through their static ApplyOptions instead of keeping separate extension methods. That keeps one definition of provider, path and resilience settings per context, so the scoped contexts and the factory-built ones cannot drift apart. The translator becomes MultiLanguageEfTranslator, still fed by translationsFactory.CreateDbContext and the CultureToLanguageMapper, so its inputs stay the same.

The HTTP client changes are mostly renames. The non-HTTPS warning, BaseAddress, the API key header and the overall timeout move to BaseUrl, ApiKey and TimeoutSeconds. The connect timeout for HappyEyeballsConnector stays at half the request timeout, now computed from TimeoutSeconds. One edge case is that ApiKey defaults to string.Empty, so an unconfigured install sends an empty X-Api-Key header. That behaviour is worth a look, but I don't change it here. BaseUrl carries [Required] and [Url] and defaults to the production constant, so new Uri(options.BaseUrl) should get a valid absolute URL unless validation is bypassed.

The tray wiring is the real behaviour fix. The second delegate passed to TrayIconManager is the exit action, but it calls CheckForUpdateAsync, and its error log talks about an update check. It should call IUpdaterService.RequestExitAsync, and the log should say an exit request failed. The first delegate currently returns IsBusy. I am switching it to CanExitSafely(), which probably flips the polarity. I need to confirm that the TrayIconManager constructor parameter means "may exit now" and not "is busy". Otherwise the exit guard would be inverted. The fire-and-forget Task.Run with its catch-and-log stays as it is, so a failing exit request cannot crash the tray thread. In the same way, the notification-activated callback for WindowsTrayNotificationService should call ShowManagerWindow on the resolved TrayIconManager instead of SetNotificationSuppressed. It keeps the null check, because the manager may not be resolved yet.

Other things have to move with this. The file needs the Core.Constants and Core.Interfaces namespaces for the new types. IUpdaterService must expose CanExitSafely and RequestExitAsync, and TrayIconManager must have ShowManagerWindow. Program.cs and SelfUpdateManager are being renamed in the same sweep, so I should check that nothing else still references InboundBaseUri, SQLiteTranslator or the old DbContext extension methods.

Tests should cover several things. WebApiClientOptions bind from the "WebApiClient" section, and the "server" client gets BaseAddress, the X-Api-Key header and the timeout from BaseUrl, ApiKey and TimeoutSeconds. Triggering the tray exit action invokes RequestExitAsync and never CheckForUpdateAsync. Activating a notification opens the manager window. Resolving both DbContexts from the container gives the same provider configuration as the factories. A test should also pin the meaning of the exit guard's return value, so a polarity mistake fails loudly.